The content event handling in the initialization code compares and assigns redirect and gone statuses as bare integers: 301 for old addresses after a rename, move or restore, and 410 for content sent to the waste basket. The routing rules, the URL provider and the data layer do the same thing. A mistyped number would compile and then quietly produce the wrong redirect behaviour. It is also hard to search for every place that handles a given status. All of these places should use one shared, named definition of each HTTP status, and runtime behaviour must stay exactly the same.

In this initialization class the event handlers build URL data for a node and its descendants whenever something changes its address. That covers a folder rename, a route segment change on publish, a page move, a restore from the waste basket, a non-page content move, and a URL segment change on a page. Apart from the move handlers, each handler passes the literal 301 to CreateUrlDatasForPages or CreateSegmentedUrlDatasForPages. The move handlers start with httpStatus = 301 and switch to 410 when the target is ContentReference.WasteBasket, calling ArchivePage at that point. The restore path then compares data.HttpStatus against 410 and 301. It turns a 410 into a 301 when the old address differs from the new one, both with and without the language prefix. It deletes 301s whose RequestUrl now matches a live URL, and it deletes every 410 when isArchivedData is true.

The logic itself is fine. The problem is that the same numbers are spread across this file, the routing rules, the URL provider and the repository. Each occurrence is an independent literal. A typo such as 310 would still compile. Searching for "410" also turns up unrelated hits. A single definition for each status gives every one of these places a name that states intent and can be found reliably.

Elsewhere the code is moving to a shared Constants class in Braverio.SeoManager.Logic.Common. Its names are PERMANENT_REDIRECT_301, GONE_410, TEMP_REDIRECT_302, OK_200 and NOT_FOUND_404. I'll bring that namespace in here with a using directive and refer to Constants.PERMANENT_REDIRECT_301 and Constants.GONE_410. I could add private constants to this class, or an enum. Private constants would leave every file with its own copy, which doesn't fix the duplication. An enum would mean changing the type of UrlData.HttpStatus, SearchUrlRequest.HttpStatus and the parameters of the provider methods. It would also affect what gets stored in the dynamic data store, which makes it a data-model change rather than a readability one. The shared constants are presumably integers, so every call signature and every stored value stays as it is. The constant's name carries the number as a suffix, which keeps it greppable and makes the value plain at the call site.

Some edge cases need care. In the move handlers the local is declared with var and then reassigned. If the constants are typed int, the local's type is still int, but I should confirm that when adding them. The compound restore condition keeps its grouping exactly: either a 301 with a case-insensitive URL match, or an archived restore with a 410. I'm replacing operands only, not reshaping the boolean. The comments describing 301 and 410 behaviour can stay, because they describe HTTP semantics.

Other files need the same treatment, and some of them are part of this change. The routing rules compare against 301, 302 and 410. The URL provider uses 410 for IsMaster and 200, 404 and 301 in lookups. The repository and the package initializer query by 200 and 301. A couple of those places refer to OK_200 without the Constants prefix. That probably relies on a using static directive, or the class exposing the values some other way, and I should check that each of those files actually compiles. Any remaining bare 301, 302, 404, 410 or 200 that is compared against HttpStatus anywhere else in the project still needs a search.

Behaviour should not change, so the tests should pin down the existing behaviour. A page moved to the waste basket should produce 410 entries and an archive call. A restore should convert a differing 410 into a 301 and delete one that matches the new address. A rename should create 301s for every descendant. Where practical, a test should also assert the constants' numeric values, so that a later edit to Constants can't silently change stored data.